Several local variables in the add-in's utility code have names that do not match what they hold. The array of assembly attributes is called "aStore". The registry key that holds the add-in settings (read for "InternetConnectionEnabled") is named after a load/save dialog, in both the current-user and local-machine lookups. These misleading names make the settings logic harder to read and maintain. The names should be made accurate, and behaviour must not change at all.

The assembly title getter fetches the AssemblyTitleAttribute entries from the AddInUtilities assembly into an array called aStore and casts the first element. The name suggests some kind of store, but the array only holds custom attributes. Further down, the method that reads the internet-connection setting builds a key string that ends in "Settings\\" and opens it under Registry.CurrentUser. It holds the result in loadSaveDialogRegkey. If that key is missing, or its "InternetConnectionEnabled" value is null, it falls back to ValidateonLocalMachine. That method opens the same path under Registry.LocalMachine into loadSaveDialogValueLocalmachine. The key is the add-in's settings key, not anything to do with a load/save dialog, so the names point a reader in the wrong direction.

I plan to rename these locals only: aStore becomes attributes, and both registry-key variables become settingsKey. Reusing settingsKey in two methods is fine because each one is local to its own method. Giving them the same name also makes the two lookups read the same way. I won't rename ValidateonLocalMachine or valueLocalMachine here. Renaming the method would reach beyond local scope, and valueLocalMachine already describes what it holds. The null checks, the Close calls, the fallback order and the default of true when the local-machine key is missing all stay exactly as they are.

In a related change, the export class's _filename field becomes _filePath, so it stops clashing with _fileName. Because every edit here touches only local variables or a private field, callers are not affected. No new test is needed. Existing behaviour should still hold: the title is read correctly, and the setting lookup falls back from the current user to the local machine and returns true when nothing is configured.